Three rough edges in the mod. The "Sort" action is offered on every container, but only the hub should sort. The hub keeps pushing items out while a player has it open, so stacks vanish mid-rearrangement. The config panel has no way to reset a setting to its default or to find the log file when reporting problems.

The hub test gives the hub mixed Stone and Resin and expects "Sort" on the hub to succeed. Nothing checks what happens when a plain container such as the wood chest gets the same action, and it probably succeeds there today. I will make the Sort interaction apply only to the hub, so pressing it on the wood container returns false and leaves it untouched. The transfer timer moves the hub's contents on each frame of 5.5 seconds. It needs to skip the hub while InventoryGui.instance shows it, then resume once the inventory is hidden. I prefer checking whether the GUI is open at transfer time over keeping a separate "in use" flag, because a flag could go stale if the GUI closes without notice. The test should show "Wood x5" staying in the hub across a full interval while open, with the pending items still arriving in the wood container after it closes.

In the config panel, I will add a per-setting "Default" control. Clicking it for "Enabled" should restore true and keep the earlier save behaviour. I will also add a "Show log file" button that opens LogOutput.log under the root folder. It should write "Showed the log file: " followed by the full path, so the test can check the path exactly. The GUI layout code elsewhere needs updating for both controls.